Duplicating a workplace currently does not build. The handler that blanks out the copy's numbering series sets each series' document type using names that do not match the members of the `DocumentType` enum, so the project fails to compile. The rest of the solution has the same naming mismatch.

The duplicate should compile and behave as intended. Every series on the copy should be reset to no series (Id 0) but keep the correct document type. That way, the copied workplace never shares the source's numbering, and later checks on series type still line up.

The duplicate handler copies a workplace into a DTO and then replaces every series selection with a fresh `SerieInListDTO` whose Id is 0. That covers the six "Selected" series and the six "Web" series. The intent, per the comment, is that the copy has no numbering series until one is chosen, while each slot still carries its document type. It then switches off TicketBAI and resets those settings. The series reset is the part that breaks. It refers to `DocumentType.SALES_ORDER`, `DELIVERY_NOTE`, `SIMPLIFIED_INVOICE`, `STANDARD_INVOICE`, `SIMPLIFIED_REFUND`, `STANDARD_REFUND` and `WEB_SALES_ORDER`. These names do not match the enum's members, so the file cannot compile.

The cause is a plain naming mismatch, not a logic error. Elsewhere, `DocumentType.DeliveryNote` and `DocumentType.SalesOrder` are already used unchanged when workplace series types are asserted. The invoice and refund types there are being aligned to `BasicInvoice`, `StandardInvoice`, `BasicRefund` and `StandardRefund`, which tells me the enum uses PascalCase names.

The mapping is mostly direct. "Simplified" corresponds to `BasicInvoice` and `BasicRefund`, matching the field names `SelectedBasicInvoiceSerie` and `WebBasicRefundSerie`. "Standard" keeps its word, and sales order and delivery note map one-to-one. The one judgement call is the web sales order slot. There is probably no separate web sales order member, so `WebSalesOrderSerie` takes `SalesOrder`, the same type as `SelectedSalesOrderSerie`. I prefer matching the existing enum over adding a new member. Adding one would ripple into series storage and the import checks, which only assert `SalesOrder`. I still want to confirm that nothing downstream expects the web sales order series to carry a distinct type.

Everything else in the handler should stay as it is. Ids remain 0, each slot keeps a type matching its field name, and the TicketBAI reset is untouched. The same kind of renaming is needed in the other files that reference these enums. The validator calls `ValidateSerie` with document types, and the series import service asserts workplace series types. The other enums involved are the installation type, tip mode, TicketBAI region and regime, and the VAT-type mapping in the Verifactu code. Those other spots deserve a careful look on their own, because some of them choose between members rather than just renaming one. I won't treat them as settled by this handler.

A test should duplicate a workplace whose series are all populated. It should then assert that each of the twelve series on the result has Id 0 and the expected type: `SalesOrder` for both sales order slots, `DeliveryNote` for both delivery note slots, and the basic and standard invoice and refund types for their respective slots. A second check is worth having. Running the validator on a duplicated DTO should report messages only for missing series, never for a type mismatch, which confirms that the reset types agree with what `ValidateSerie` expects.